Undoing a "set table row link" on a table key loses data. If the key held an ODXLINK or SNREF to a table instead of a table row ref, undo does not put that link back, so the key ends up with the wrong content. Undo should restore exactly the choice the key held before, whatever its kind. The same problem affects setting a prog code and setting a simple value.

Today, when the parent is a VTableKey, CmdSetTableRowLink's Execute reads the old value by calling GetOdxlinkToTableSnrefToTableTableRowRefChoice().GetAsTableRowRef() and stores it in mOldTableRowLink. Undo then writes that back. The choice can also hold an odxlink or snref to a table, and I expect GetAsTableRowRef yields nothing useful for those. So undo throws away a VOdxlinkToTable the user had. There is a second problem: calling GetAsTableRowRef on a null choice would probably fail.

I'll keep the whole choice in a new field typed IOdxlinkToTableSnrefToTableTableRowLinkChoice. Undo will pass that field to the setter. The setter already accepts a VTableRowLink, so it presumably takes the choice interface. This also handles a null choice, because null is simply written back. The other parent branches keep using mOldTableRowLink as they do now. CmdSetProgCode and CmdSetSimpleValue get the same treatment, and they keep their typed old values only for naming and comments. A test should start a key holding a VOdxlinkToTable, then Execute and Undo, and assert that the very same instance is back. It should do the same for compu scales and for a complex value.